The chart editor's field code for colour dialogs, item redraw, leaving to the select scene, saving editor settings, reading selected-object parameters and bulk-editing points and notes still refers to members by short, meaningless names. Those names no longer match the editor object model, the player settings or the fade manager, so this part of the editor does not build and is hard to follow. It should use the real, descriptive member names so it compiles again and each setting and parameter is clear. Editor behaviour should not change.

This part of Field talks to several other types through names that say nothing: selection is checked with `cth`, Y is `ctn`, relative X is `ctu`, the guard flag is `cts`, EX is `cui`, and the saved editor options live under `playerProp.chy` with fields like `ces`, `cet` and `cer`. The fade manager is reached through `igi`, and the art-lane colour branch reads a value called `dev`. The EditObject base now declares plain fields such as `IsSelected`, `y`, `relativeX`, `width`, `height`, `rotation`, `speed`, `upperX`, `belongs`, `guard`, `ex`, `ignoreBpm`, `ignoreSSpeed`, `children`, `children2` and the `child`/`child2` families, so every old reference breaks the build and also hides what the code does.

The job is to map each old name onto its real member, keeping logic, order and arithmetic exactly as they are. The parameter getter keeps its integer division by 4 for the X-like values. It reads Width and Height from `notes` rather than `editObjects`. FlickRotation still reads the same field as Rotation, and each case still calls `First` on the selection. That means it throws when nothing is selected, and I leave that alone because callers are expected to ask only while something is selected. The bulk setters keep computing the history delta from the old value before calling SetY, SetWidth and the rest. Valid and Invalid keep counting only points whose guard actually changes, and the guard branch stays limited to BelongsCode100 and BelongsCode101.

The settings save needs care. The switches and sliders now go to `playerProp.DisplayOptions` properties. The mapping has to match what the player prop type really declares, and that still needs a look, because a field swapped here would quietly send one switch's value into another setting. The path is still kept only when auto load is on and cleared otherwise. Slider values are still floored. The running height count is still added to the stored total, now `Medals`. I also make `SaveEditProp` public, probably because another part of the editor needs to save these settings directly. I'll confirm who calls it.

Smaller fixes go along with this. `FadeManager.igi` becomes `FadeManager.Instance`. The art-lane colour branch uses `modeArt`, which is probably the art-lane selection kept in another part of the Field partial class, for both the guard against -1 and the title index. `using Edit;` becomes `using static Edit;`. Since nested types like `Edit.Note` and `Edit.Item.ExtraParam` are reached through Edit, it probably is a class and not a namespace, so a plain using directive is wrong for it.

I considered adding wrapper properties with the old names on the object types so this file could stay as it is. That would keep the unclear names alive in two places and leave the settings mapping just as opaque, so renaming at the call sites is better. The other partial parts of Field and any other code still using the old names have to move to the new names in the same step, or the build stays broken.

A test should first pin down that everything compiles. Beyond that, reading each parameter of a selected object should give the stored value, with X-like values divided by 4. Setting Y from 25 to 40 should record a +15 history delta. Valid on a mix of guarded and unguarded points should count only the ones it changes, and Toggle should count every eligible point. Saving settings should write each switch and slider into the intended option, clear the path when auto load is off, and add the height count once.